Saved RSS feed settings do not survive a change of machine culture. The feed's last-updated time is written out and read back using whatever culture is current. So under a culture such as German, a stored list can fail to load or come back with the wrong date. The list should read back the same under any culture.

In RssFeedSettings, ToString passes LastUpdatedTime straight into ArrayToCommaDelimitedString, so the date is probably formatted with the thread's current culture. Parse then reads args[2] with DateTime.Parse, again using the current culture. A list written under en-US and read under de-DE can therefore throw or swap day and month. Existing config entries already look like "12/31/2024 23:00:00" and "01/01/0001 00:00:00", which matches the invariant culture's format. The fix is to format and parse with CultureInfo.InvariantCulture on both sides. A round-trip format or ticks would also work, but they would stop the existing stored values from parsing. Name, Location and TTL are left as they are. TTL is an int, and int.Parse with no culture still deserves a look, though plain digits should be fine.

The test should set CurrentCulture to de-DE and load a config written in the invariant format. It should check that both feeds come back, then let the option dialog save, with LastUpdatedTime set to DateTime.Now, and confirm that the saved list parses again. The test must restore the culture afterwards.